Leaving the setup wizard should ask for confirmation in exactly one way. Today the Cancel button on each wizard page shows its own "cancel setup?" dialog, separately from closing the window. The user should see a single, consistent question whether they press Cancel or close the window, and never a second prompt after already agreeing.

Right now `SystemValidationPageViewModel.Cancel`, like the Cancel commands on the maintenance, license, language, product-selection and pre-installation summary pages, calls `_cancelDialogBox.Show(...)` and passes `_navigationService.Close` as the confirm action. The prompt therefore lives in every page. Closing the window by other means either skips it or, if the window also asks, prompts a second time. Each page also picks its own flag: `true` on the pages where nothing is installed yet, `false` here. I want one place to own the question, the window's closing handler, so Cancel simply calls `_navigationService.Close()` and lets that handler ask.

Once the pages no longer call `ICancelDialogBox`, they drop it from their fields and constructors. Every construction site has to be updated, including the tests in `WizardPageTests` and probably the DI registrations. The closing handler still needs a look to make sure it carries the "nothing installed yet, you can start again" message that `SelectProductPageViewModel` and `PreInstallationSummaryViewModel` used to request. A test should pin down that executing `CancelCommand` on each page calls navigation `Close` exactly once and shows no dialog of its own.